The runtime client's event recorder has to keep building and behaving the same as the surrounding namespace changes. Focus and change events must still be recognised by name, and every log line must still start with a local timestamp in the same format.

Right now the recorder switches on the incoming event name. It matches nameof(Field.OnGotFocus) to call OnFocusChanged and return, lets nameof(Field.OnChange) break through to recording, and ignores every other name. Each log line gets a prefix built from DateTime.Now.ToString("[yyyy-MM-dd HH:mm:ss.fff] ") before it is re-encoded from UTF-16 to UTF-8. Other code in the namespace now writes System.DateTime in full, which suggests a type named DateTime probably resolves ahead of System's inside ixrinia. I also expect the bare Field reference to stop resolving or to become the wrong thing to key on. I still need to check both in the project.

I'll qualify the call as System.DateTime.Now and key the cases on the text-box field interface, ITextBoxField. I prefer this to a using alias at the top of the file because the fix stays local and clear. nameof only produces the member name, so the matched strings stay "OnGotFocus" and "OnChange", provided the interface declares members with those exact names. I need to confirm that. A test should send both names and one unrelated name, and check that focus triggers the focus handler, change is recorded and the other is dropped. It should also check that a logged line still carries the bracketed timestamp prefix.